This container no longer builds against the framework's current enums. It still uses the retired content-relation value GrowAndStack and the state names TurningOn/TurningOff/Open/Close. Those values need mapping to the current names so the container compiles again and keeps its auto-complete open/close behaviour.

The constructor sets ContainerContentRelation to GrowAndStack, and the comment describes a grow-and-stack layout. HandleResultingOpeningStateChanged calls the base handler, then turns a transitional state into a final one: TurningOn becomes Open and TurningOff becomes Close. IFWClosableState and ContainerContentRelations probably have been renamed, because sibling containers are moving to values such as ContainerFocused, Balanced and ContentExclusive. I'll map the relation to ContainerFocused, the value the other stacking or frame-style containers now use. The comment above it still says grow-and-stack and needs a look.

For the states, the mapping is direct: Opening becomes Opened and Closing becomes Closed. Setting ResultingOpeningState re-enters the handler with the final state. Neither branch matches that, so the recursion still stops after one level. A test should check that Opening settles at Opened and Closing settles at Closed, each with exactly one re-entry. It should also check that a new instance reports ContainerFocused.